Someone moving to the app from Grindstone 4 has no way to bring their existing database across from the first screen. They can make a new workspace or open one, but their people, work items and recorded time stay behind in the old file. The first screen should offer an import. Picking a Grindstone 4 database should let the person name a new workspace, defaulting to the file's name, and then open it with everyone's time intact. A file that is not such a database should be refused with a clear message, and no workspace should be left behind.

The home screen's workspace dialog can create, open and save copies of workspaces, and the file picker is already used for some of these flows. Nothing reads a Grindstone 4 file into a workspace yet. So the work covers two things: an import button on the workspace selection dialog, and a test in the home menu suite that drives that button the same way the browser host assembles the components.

For the dialog I plan to reuse what already exists rather than write a separate importer screen. The picker returns the file. The Grindstone 4 reader loads it, and if it raises the protected exception I ask for a password and retry. Then the new-folio dialog, in an importing mode, asks for a name, with the file name without its extension filled in. The workspace is built inside its own lifetime scope that registers the workspace and its Sqlite store. There the session is initialized, set up from the database with the built-in General Time Tracking preset, and terminated, and the data store is terminated too. Only after that does the workspace open through the normal Open path. Keeping setup in a separate scope means the file is released before it is opened in the usual way. The alternative is to set up the database inside the main layout's scope, which would tangle import with the regular open lifecycle.

For edge cases, a file the reader cannot parse has to produce an error dialog that names the problem, and it must return before any workspace file exists. A name that collides with an existing workspace is refused the same way. Cancelling the picker, the password prompt or the name dialog simply returns.

The test needs a real Grindstone 4 file. I build a Grindstone4Database in memory and serialize it with MessagePack using KeyedObjectResolver.Options, which is probably how the reader expects it. It holds two people, Ada and Grace, with Ada as the database's person. It has two items, Report and Mail, and three periods, one of them Grace's three-hour period on Mail. I write it as Team.gs4 in the test's data folder, next to a notes.txt containing plain text. The picker is an NSubstitute IAppFilePicker, registered into the container through the existing Start hook. It returns notes.txt on the first call and the snapshot on the second, so one test covers both the refusal and the success path.

The test needs to pin down several things. First, the error text says "“notes.txt” is not a Grindstone 4 database". That wording depends on the reader's exception message, so I should confirm the reader actually produces it. Second, the workspaces folder is still empty after the refusal. Third, the folio name input defaults to "Team". Fourth, submitting opens "Team". To check the data crossed over, I resolve IDynamoCore from the main layout's lifetime scope and look up Grace's period by id. Its person and work item ids should be Grace and Mail, and its end should be three hours after the start. I also check that the Report work item exists, so items carrying only Ada's time survive too.

The suite's summary should also mention importing from the first screen. The test needs the MessagePack, NSubstitute, Tachyon.Data and Tachyon.Services.Dynamo usings. It still needs a check that the test project references MessagePack and NSubstitute, and that the import button carries the import-workspace class the test looks for.